Several names in the database layer are misleading or misspelled: the singleton field is called `_previousInstance`, and the account update method is spelled `UpdataAccountRecord`. Callers and readers are confused by this. The names should say what things are, with no change in behavior.

In `MainDatabase`, `GetInstance` lazily assigns `new MainDatabase()` to a field named `_previousInstance` and then returns it. Nothing else is "previous" about it; it is simply the singleton instance, so I'll call it `_instance`. The public method `UpdataAccountRecord` is a typo of `UpdateAccountRecord`. It queues `con.Update(record)` through `ExecuteAsync`, and that body stays as is. I'm only renaming here, not fixing the non-thread-safe `??=`. The comment already flags that race, and fixing it belongs in a separate change.

Renaming a public method breaks its callers, so every call site has to move with it. That includes the re-authorization path that copies `RecordId` and `Status` before updating, and probably others I still need to search for. There are sibling renames in other files too: `filename` becomes `accountKey` in `GmailDatabase`, and `_readConnectionLocked` becomes `_readConnectionsPrepared` in the connector. No new test is needed. The build plus the existing tests should show that behavior has not changed.